The home-time information view no longer builds against the current city and label definitions. It still refers to the daylight-saving period types, the DST setting values and the label truncation mode by names that do not match the ones the rest of the app now uses. Other screens are being brought into line at the same time. This view should compile again and behave exactly as it does now. The one visible change: long city and country names should cut off at the end, like the other world-time caption, instead of in the middle.

Right now this view reads `City.DstPeriod` and picks the summertime range text and opacity. With no DST it shows `no_dst` dimmed to 0.5. With DST all year it shows `dst`. Otherwise it formats a begin/end range, which is at full opacity only under the automatic setting. It then switches on `City.DstSetting` to label the button auto, on or off, and `mLastDstSetting` starts at the automatic value. All of these compare against enum members spelled `NoDST`, `Always`, `DstAuto`, `DstOn` and `DstOff`. Call sites across the project use different spellings for the same concepts, such as `Automatically`, `AUTO`/`SUMMER`/`WINTER` and `AlwaysDst`. The names the project is settling on are `NoDst`, `FullDst`, `Auto`, `ON` and `OFF`, so this file has to use them too.

The fix is only a mapping of old names to new ones, so the risk is getting the meaning wrong rather than the spelling. `Always` means DST in force all year, which matches `FullDst`. `DstOn` and `DstOff` are the forced settings, so they become `ON` and `OFF`. The automatic case becomes `Auto` in three places: the opacity check, the switch, and the `mLastDstSetting` initialiser. I could add aliases in `CityConstants` to keep the old spellings working. But every other screen is already moving to the single set of names, and a second name for the same value would bring back the drift that caused this. The doc comment above `mLastDstSetting` still mentions `DstAuto`. Its reasoning still holds: a city already on the automatic setting is not redrawn by that field alone, and the MinValue time reset covers that case.

The caption labels `mCityCaption` and `mCountryCaption` use `MiddleTruncation`. The other world-time caption is moving from `TailTruncation` to `End`. Using `End` here gives one truncation mode everywhere and changes how overlong names look on this screen: they now lose their tail, not their middle. `MaxLines = 1` and the city label's `MinimumFontSize = 20` stay as they are.

A few behaviours should stay exactly as they are. The switch has no default branch, so a setting outside the three cases still leaves the earlier button text in place. A real period is still dimmed whenever the setting is not automatic. A test should pin each period type to its text and opacity: `NoDst` gives `no_dst` at 0.5, `FullDst` gives `dst`, and a real range is at 1 only under `Auto`. It should also pin each of `Auto`, `ON` and `OFF` to the `auto`, `on_a` and `off_a` button text, and check that a long city name is cut off at the end. The other files and any remaining call sites using the old spellings still need a look so the whole project builds.